The legend importer mishandles some malformed files. A queries file passed in as a legend file is not recognised when its header line carries surrounding whitespace. A legend entry with no Name element fails in the error handler itself. Failed entries are reported as queries rather than as legend entries. Import should reject the wrong file type cleanly and report bad entries accurately.

The version check already trims appFileLine before comparing it with NorbemexProLegends. The next check, which tests for NorbemexProQueries and throws ParseException 1708, compares the untrimmed line. So a queries header with trailing spaces or a stray carriage return is not caught there. Parsing then goes on and probably fails somewhere less clear. I'll trim in that comparison too. The sibling reader has the same asymmetry with NorbemexProLegends and error 1001, and needs the same fix.

In the per-entry catch block, xmlElement.Element("Name").Value throws a NullReferenceException when Name is missing, which hides the original exception. A null-conditional lets Log.Error run and the 1405 error get recorded, with a null name. The error is also built with CreateProcessedQueryReference, which is wrong for legends. Instead I'll create an item reference whose category is LegendGroupEntry when the Category attribute equals "Group", and LegendDisplayEntry otherwise. That includes a missing attribute. Tests should cover a padded queries header raising 1708, a nameless entry producing a 1405 error, and a group entry reported with the group category.